In ShowPlayerStatus, the local variable holding the end of the upcoming-shows window is named as if it were a month away, but the window is seven days. Rename it so the name matches the one-week span and nobody misreads the lookahead period.

UpdateUpcomingShows takes DateTime.Now, adds seven days, and passes that as the upper bound to showScheduler.GetUpcomingShows. The comment above it says the window covers the next seven days, and the arithmetic agrees. The variable, though, is called monthBeyond. A reader could easily think the lookahead is a month and then either "fix" the AddDays call to match the name or get confused when debugging which shows appear in the list. The name is the only thing that is wrong.

I am renaming it to weekAhead and updating its single use in the GetUpcomingShows call. I am not changing the span itself, because the comment and the AddDays(7) both state the intent clearly. Since it is a local, nothing outside this method refers to it. Behaviour stays identical: same bounds, same ToArray, same debug log. No new test is needed, though an existing test of the seven-day window, if one exists, should still pass unchanged.